The configurator decides whether a device refresh may overwrite a field the technician is editing, but each module page checks a differently named "no pending edit" state for this. In this form it is one name. Other pages use other names, and one page even uses a different state type. This makes the guard hard to read and easy to get wrong, and it invites divergence. All module pages should express the same condition the same way. Separately, before any device has been seen, the form's USB status should read as "not found" rather than "closed".

The refresh handlers in this form run each control update through Invoke. Inside, a control is written only when its field's state equals FieldStatus.Unchanged. This covers the 16RO and 16DO default outputs and watchdog, and on the 1AI page the inputs, AIN values, input config, alarm levels and configuration, output alarms, alarm-output level, hysteresis and filter. The 1TI1DO page uses the same check for its inputs, temperatures, CJC fields, source current, alarm levels and filter. The comments say what the check is for: a value the technician has typed but not yet sent must survive a refresh from the device. The other pages express that same idea as FieldStatus.Steady on the 16DI page, FieldStatus.Normal for the Modbus header fields, and DataState.Received on the 4DI page. Four spellings for one rule is the real problem.

I am settling on a single member, FieldStatus.Unblocked, and using it everywhere. The name says what the check actually gates: is the field free to take device data, or is it held back by a pending edit? "Unchanged" and "Steady" describe the value, not the permission, and DataState.Received is a different type. I could keep the old names as enum aliases with equal underlying values. That would compile with fewer edits, but it leaves readers guessing whether the names differ in meaning. Renaming every comparison is mechanical, and it leaves nothing ambiguous behind.

The granularity of each state must stay exactly as it is. Some states are per channel, like AIN_State[i], ALARM_CFG_State[i] and Temp_AIN_State[i]. Others cover a whole bitmask. OutputAlarm_State gates every output-alarm checkbox at once, and DefaultOutputsState gates all default-output checkboxes. ALARMOUT_LEVEL_State is a scalar on the 1AI page but an array on the 1TI1DO page. I am only changing the compared member, not which state object is consulted, so these scopes carry over unchanged. The display conversions inside the guards also stay the same: the signed Int16 reinterpretation of alarm levels, unsigned hysteresis and filter, and checking ALARM_CFG only when the value is exactly 1.

The USB status field starts as USBStatusType.Closed. That implies a port was found and then shut, which is not true at startup. NotFound describes the real initial condition. Whatever reads USBStatusValue, such as status text or enabling buttons, probably branches on this value. Those readers still need a look, so that the first paint does not behave oddly in the NotFound state before detection runs.

This cannot be done in this file alone. The enum definition needs the consolidated member. Every place that sets these states needs to switch to it too: where the user edits mark a field blocked and where a send releases it. Otherwise the comparisons here would never be true and the pages would stop refreshing. The 4DI page also has to move from DataState to FieldStatus, and its file needs its using list checked. The 16DI, 6RO and Modbus header handlers get the same substitution.

A test should pin down the core behaviour per page type. With a field's state unblocked, a refresh writes the device value into the control. With the state marked as an unsent edit, the typed text survives. For a bitmask-wide state, one pending bit edit should hold back all of that group's checkboxes, while a per-channel state holds back only its own channel. A separate test should show the form reporting NotFound before any device detection.